The backend tests only check the ordinary transfer run: content gets downloaded and "downloaded" and "status" are posted. Three behaviours the device relies on have no coverage. When the backend sets action to 1, transfer should start the updater it downloads. A screenshot should reach the backend as a real JPEG. Download progress should be reported in the expected form. A regression in any of these would go unnoticed. I want tests that pin each one down against the fake backend, and the transfer-folder setup should not be copied into every test that needs it.

The existing transfer test builds its working folder inline. It makes a temp folder and copies transfer.exe, its config, Newtonsoft.Json.dll and ICSharpCode.SharpZipLib.dll into it. It then writes core.xml from the 001_calderex sample with 127.0.0.1:18080 replaced by backend.Host. The updater test needs exactly the same folder, so I'll move that setup into a method on Run that takes the Backend and returns the directory. Both tests then call it. A second copy of the file list and the host rewrite would drift the first time a library is added.

The updater test is the hard one. I write "1" into the backend's action file so the next poll asks for an update. The real updater is replaced by a shell stub copied in as manager.exe, and it signals that it started by creating manager.started. I also copy mono-sgen into the folder as an executable named transfer and launch ./transfer transfer.exe. The process then carries that name, which the update path probably relies on when it stops or replaces the running transfer. That is a guess I should confirm. Because the code may kill processes, I run everything under unshare with a fresh PID namespace, --kill-child and --mount-proc, so nothing outside the test can be touched. Run.Stop then tears down the whole tree. The trailing sleep 5 keeps the namespace alive long enough for the stub to run. I wait up to 90 for the marker and put the captured output into the assertion message. After that I assert two things: exactly one u_*.exe is present, and transfer.exe is gone, which shows the swap happened and was not just a download.

For screenshots I call Run.Folders() first and delete any stale screenshot.jpg in the working directory, so a leftover file cannot make the test pass. Then I call upload_screen on a fresh API with id 1. The check expects exactly one kept file matching screenshot_id_1_* and requires it to begin with the JPEG marker bytes FF D8, so an empty or non-image upload fails.

For progress I call download_progress(2, 100, 40) and compare the kept "downloading" body against the exact JSON. That includes the numbers sent as strings, the device id "1", and the key order, so any change in the wire format is caught.